The tree view page control pulls keyboard focus to itself whenever a drive value refreshes it, so someone typing in another field loses their place. A deleted tree control also stays hooked to its variables and keeps reacting to them. Focus should stay put, and deleted controls should let go.

UpdateNodes calls treeView.Focus() on every refresh only so the selection highlight shows. Value events from the drive start refreshes too, so any change to the bound variable steals focus from whatever the user is working in. Setting HideSelection to false keeps the highlight visible without focus, which is what the Focus call was for. Only calling Focus on user-started refreshes would be awkward because every refresh goes through the same path. A test should focus a TextBox on a shown form, change the variable's value, and check that the TextBox still has focus.

Dispose only unsubscribes AppEvent and leaves the handlers on the variable, mask variable and variables list attached. Calling SetVariable(null), SetMaskVariable(null) and SetVariablesList(null) before treeView.Dispose should detach them, assuming each setter handles null cleanly. I still need to confirm that. The radio, tran view and monitor controls need the same cleanup. A test can delete each control and then check that the variable's ValueChanged field is null.